The test Browser helper has a method that posts raw fields to an arbitrary service path, which is probably no longer wanted now that tests act through page postbacks. Remove that dead surface, and let Issue9Tests run against its own Site fixture instead of the shared collection.

Today Browser.Post takes a path and a dictionary, sets Url to that path, and posts only the given fields, as url-encoded content, to sBase plus the path. The method just above it instead posts to sBase plus the current Url and passes the fields through FormFields, probably merging them with the last page's form. So Post skips page state entirely and quietly moves Url, which can mislead a later postback. I want tests to go through the page-driven methods, so I'm dropping Post rather than reshaping it. Callers of Post still need a look across the test project; any that remain must move to a postback or the build breaks.

Alongside this, Issue9Tests drops its Collection("Site") attribute and implements IClassFixture(Of Site). It gets its own Site instance and no longer shares the collection's. The constructor that takes a Site stays as it is. A test should confirm the project compiles without Post and that the Issue9Tests cases still pass on their own fixture.